The upgrade install sequence no longer compiles. Several model values it reads, namely the SQL config helper check, the DHCP flag of the chosen network adapter, and the two advanced-feature choices (standalone Linux services and Windows-only), are probably no longer plain booleans but numeric or two-valued enum types. The sequence still treats them as true/false when it sets the engine variables. The bundle needs those engine variables to keep their meaning: exactly 1 when the option is set and 0 otherwise, so the installer packages act the same as before.

When a view is left, this sequence copies model state into the burn engine. INSTALLSQLCONFIGHELPER comes from InstanceIsLocalAndDefaultOrNoSQLInstalled, in both database views. ISDHCPENABLED comes from the NetworkSelectorView model's IsDhcpEnabled. INSTALLSTANDALONELINUXSERVICES and DONOTINSTALLNGE come from the AdvancedFeaturesView model. Each assignment uses the property directly as the condition of a `? 1 : 0`. The advanced-features values seem to have become enum-backed, with a No/Yes kind and a None/Windows kind, both zero for "off". The other two properties are probably numeric now as well. A non-bool can't be a ternary condition, so each of these lines fails to build.

I could cast each value to int and assign it. That would pass through whatever raw value the model holds, and an unexpected value such as 2 would reach the MSI conditions as 2 instead of 1. I could also compare against the named "on" member, but that needs a different member per property, and it only fits the ones that really are enums. Writing `!= 0 ? 1 : 0` keeps the old 0/1 shape and normalizes anything non-zero to 1. It also compiles for ints and for enums alike, because C# lets the constant 0 convert to any enum type. I'll use that one form for all five assignments in this file.

The main edge case is a value that is neither 0 nor 1. With this form it becomes 1, meaning "on", which matches how a truthy value behaved before. A zero-valued default still gives 0. The string variables set next to these (server name, adapter name, MAC, IP, Linux password) are untouched. The same `!= 0 ? 1 : 0` form already appears in the Present and Standard full sequences, for the advanced-features flags and the config-helper flag, so those already have the identical edit. I should search for any other `? 1 : 0` on these properties elsewhere in the bundle.

A test should build each model with the property at 0 and at 1, run the view-leave handler, and check that the numeric variable is exactly 0 or 1 respectively. A value outside the defined members should come out as 1. The DHCP and database paths need covering too, not only the advanced-features one.